The passive spells that subscribe to unit events, such as ReduceCDOnSpellPassiveSpell with onSpell, register and unregister their handlers through long, hard-to-read code. The wiring should read as ordinary event subscription, so the apply/unapply logic is easy to review and keep correct, with no change in behaviour.

Today ReduceCDOnSpellPassiveSpell copies this.caster into a local GameUnit, then assigns onSpell the result of System.Delegate.Combine with a newly constructed System.Action<NormalSpellBase> wrapping OnSpell. The unsubscribe path does the same with Delegate.Remove. This works but hides a one-line intent under casts and explicit delegate construction. C#'s += and -= on the delegate field compile to the same Combine/Remove calls, and method group conversion builds an equal delegate, so removal still matches the instance added earlier. The null check on caster and the effectActive flag stay as they are.

The same pattern appears in many sibling passives, including ReduceCDOnKillTargetPassiveSpell and the TriggerEffectOn* classes, so I am rewriting them all the same way rather than adding a helper. A test should confirm that after unapply, onSpell no longer calls OnSpell, and that applying and then unapplying leaves the caster's invocation list as it was.